The LuaPlatformTests leak state between tests. The chosen platform SDK wrapper, the channel config, and entries added to RCD's star-stone and platform-info tables survive a test. Later tests then run against stale state and can fail depending on order. Each test should start clean.

Right now a helper in LuaPlatformTests writes the channel config file, then clears PlatformSdkMain's private static ms_Sdk by reflection so that PlatformSdkMain.Sdk picks a wrapper again. The game caches the wrapper it chose for the run, so whichever test runs next inherits the last choice. That happens unless the test itself resets the cache. Dispose currently only resets Application.platform and UnityPlayer, so the cached SDK and the config read from the rewritten file both carry over. Separately, one test puts an entry under key 3 in RCD.m_BuyStarStone and one under PlatformsID.QuickSdk in RCD.m_GamePlatformInfo. Its finally block only destroys entities, so those entries stay too.

I'll pull the reflection reset into a small ForgetSdk helper so the setup helper and Dispose share it. In Dispose I'll reread the config with ChannelConfig1.ReadChannelConfig() and then forget the SDK, so no chosen wrapper survives a test. The finally block should remove the two RCD entries it added. I probably also need to confirm that ReadChannelConfig picks up the restored file. A good check is running the platform tests in different orders and getting the same results each time.